The helper that lazily looks up the inhibit attribute is named as if it fetched the standard control word, and that misleads anyone reading the enable/disable handlers. It should be renamed to describe what it actually retrieves, with no change in behaviour.

In this zone, the helper that the enable and disable button handlers call is named RetrieveSTD_CTRLWORD. It does not fetch a control word. It fills INH_Attribute on first use and keeps it afterwards, as its own comment says. Both handlers then call ChangeFrom on INH_Attribute with the INH OFF or ON constant and pass it to DownloadParameterAsynchronously. The name probably survives from an earlier control-word approach, and it suggests the wrong parameter is being touched.

I rename it to RetrieveINH_Attribute so it matches the field it populates, and I update both call sites. I considered folding the lookup into a property getter, but a plain rename keeps the risk minimal and leaves the lazy caching and the button-disabling order exactly as they are. The method is not public, but I still need to search the project for any other references, such as reflection or string lookups. No new test is needed beyond confirming that enable and disable still download INH as before.